The stock reject print font form does not work. When it opens, none of the size buttons or the size label appear. A size that is picked is never saved in the stock reject print setting, so it is lost when the form closes, and nothing listening is told that it changed. The form should show the stored size when it opens, and show 14 when no size is stored. Every pick should be saved, and listeners should be notified after the save, the same way the other stock print forms behave. This matters because the user has no other way to set the reject print size.

The constructor of frmPrintStockRejectFont is empty, and so is InitializeComponent. The form therefore never creates its label, its six size buttons or the panel that holds them, and AttachEventHandlers never runs. The header says the "14" start-up value appears only if AttachEventHandlers has hooked Load. With nothing attached, even that does not happen, and the window opens blank. The size handlers write their number into lblFontSize and do nothing more. The form declares OnChanged and a print-setting field, but nothing ever raises the event or touches the setting.

First the form has to exist. InitializeComponent needs to build label1 with the "字号" caption, lblFontSize, and a FlowLayoutPanel holding btnSize8 through btnSize18. It also sets the client size, the name and the caption. The constructor then has to call InitializeComponent and afterwards AttachEventHandlers, so the buttons and Load are wired to controls that already exist. The fields for components, the panel and the labels are probably declared already. I still need to check that their names and types match what I assign.

Next comes persistence. In Load I read the setting with Config.Instance.LoadPrintSettingStockReject(). If FontSize is null or empty, I keep the current behaviour and call btnSize14_Click with Load's own sender and args. Otherwise I put the stored text straight into lblFontSize. The sibling forms offer two options for saving. frmPrintStockFont saves inside its one shared click handler, and frmPrintStockText uses an IsLoading guard around its change handler. Copying save-and-notify into six button handlers would repeat the same three lines. Instead, the label's text is the one place where every pick ends up, so I handle lblFontSize.TextChanged. That handler copies the text into printSetting.FontSize, calls SavePrintSettingStockReject, and then raises OnChanged with null args. I subscribe to TextChanged at the end of Load, after the initial value is set. Filling the label at start-up therefore neither saves nor notifies, and no IsLoading flag is needed.

There are some edge cases. When nothing is stored, the label shows "14" but that value is not written back until the user actually picks a size. I think that is right, because opening the form should not change the configuration. Clicking the size that is already shown does not change the text, so nothing is saved and OnChanged does not fire. Nothing changed, so skipping the event is harmless. OnChanged fires after the save, matching what frmPrintStockFont now promises, so a listener that re-reads Config sees the new value. Subscribing in Load assumes Load runs once per form instance, which is the normal WinForms behaviour.

Config has to provide LoadPrintSettingStockReject and SavePrintSettingStockReject, and the reject setting entity needs a string FontSize. I need to confirm these exist or add them. I also need to confirm that the field this code calls printSetting matches what the form declares. Finally, whoever shows this form should probably subscribe to OnChanged so the preview refreshes, and that is worth checking too.

A test should cover four things. With no stored size, the label reads "14", nothing is saved and OnChanged is not raised. With a stored "16", the label reads "16". Clicking btnSize10 saves "10" and raises OnChanged exactly once, and the event arrives after the save. Clicking btnSize10 a second time raises nothing more.